Callers of the person identification service cannot call getEssWFPendingList with just the record id, table id, company and language. The same gap exists in related ESS services. The four-argument form should work and behave like the existing default-argument path, so callers stop passing the extra flag themselves.

DRABETROPersonIdentificationServices already has the five-argument getEssWFPendingList, where the trailing bool tells the implementation whether defaults are in use. It sits next to an OptionalParameterGeneratedMethod helper. There is no public overload that takes only _recid, _tableId, _dataAreaid and _LanguageId. So a caller using the natural four-argument signature fails to bind. I'll add a DebuggerHidden overload that forwards to the five-argument version with false, because the language is supplied explicitly. I won't make callers pass the flag, since that leaks an implementation detail. The same pattern is needed in the bank, certificate, education and workflow services.

The class also needs two static XppPrePostDelegate fields, cyj and cyk, for the pre/post handler plumbing. Their names are unclear, but they match the sibling classes. A test should call the four-argument overload and check that its result matches the five-argument call with false. It should also check that registered pre and post handlers still fire.